The enemy scripts use local variable names that say nothing about what the variables hold. In Type2EnemyScript, the colour blended between firePrimaryStartColor and firePrimaryEndColor while the fire lights up or fades out is called `temp`. The climb progress during the big pause after firing is called `shoot`. Type9EnemyType uses `testCol` for the same colour blend. These names should describe their values so the code is easier to read and maintain. Behaviour must not change.

In Type2EnemyScript, the lit-in and lit-out branches each compute a Color with Color.Lerp between the primary start and end fire colours, driven by passedLitTime / litTime. Each branch stores it in a local named `temp` and passes it to SetColor on the "_FlareColor" property of fireRenderer's material. In the bigPause branch, the fraction bigPausePassedTime / bigPauseTime is stored in `shoot`. The comment beside it says the enemy climbs 100 units before diving, and the value is only used to lerp the y position from startPos.y up to startPos.y + 100. The name `shoot` suggests firing, which is misleading. Nothing is broken here; the problem is only naming.

I'm renaming `temp` to `newColor` in both lit branches and `shoot` to `climbProgress`. In Type9EnemyType, `testCol` becomes `newColor` too, so the same Lerp-and-SetColor pattern reads the same way across enemy types. Each name is scoped to its own block, so the two `newColor` declarations in Type2 don't clash, and no other code can depend on them. I'm keeping the structure as it is rather than pulling the colour lerp into a shared helper on EnemyClassScript. That would be a larger, behaviour-adjacent refactor, and this is meant to be a pure rename.

Edge cases don't apply, because the expressions, the "_FlareColor" property name, the flare alpha updates and the 100-unit climb all stay identical. A test would only need to confirm that the flare colour and alpha transitions and the climb position match the previous results frame by frame. In practice, a successful compile and a quick play check of both enemy types should be enough.